Across the dialog and setting-panel code, localized strings are still fetched through the old ResourceLookup entry point, while the project is moving to a single localization accessor, LM. Lookups split between two entry points make the move hard to finish and easy to regress. Every lookup should go through LM, with the same resource keys and the same visible text and behaviour as today.

This file has a value converter. In the forward direction it maps a library kind to a display label: "CCM" and "Master" each get their own resource, and anything else gets the local-library resource. In the reverse direction it turns the no-user label back into an empty string and the administrator label back into "Administrator". All other text passes back unchanged. Every label comes from ResourceLookup.GetResource with a string key. The work is a rename of the accessor. The surrounding setting panels and dialogs make the same change, including their enum keys, which become LM.String. So here I only swap ResourceLookup for LM and keep every key string exactly as it is.

I am not redesigning the converter. That includes the mismatch where the reverse path handles user-name labels rather than library labels, which its comment already points out. Before I finish, I need to confirm that LM exposes a GetResource(string) overload and that the needed namespace is imported. If that import is missing, the file will not compile. A test should fix that each forward input, "CCM", "Master" and an unrecognised value, returns the same text as before, and that the reverse mapping still yields "" and "Administrator" for the two labels while passing other text through.